Converting a Word document to PDF should stop with the message "文件导入失败，请清除文件密码后重新导入。" whenever the file has an opening password, so that users know to remove the password and import again. This should hold for password-protected Word 97 .doc files as well as encrypted .docx files, and for .doc files of any length, short or long. The checks must also use real compound-document files. Today the encrypted .docx check relies on a hand-built byte image, so the password check is never tried against files that Word or LibreOffice actually produce.

The password test for `_Convert_To_PDF` currently covers one case. `WriteEncryptedDocx` builds a 1024-byte buffer by hand. It writes the compound-file signature, puts a sector shift of 9 at 0x1E, places the UTF-16 name "EncryptedPackage" at offset 512 + 128, and puts the name length 64 bytes after that. This is enough for a reader that only looks for a directory entry by name. A reader that follows the FAT, the directory chain and stream sizes would probably reject it as malformed. It also says nothing about legacy .doc files.

For a Word 97 document the password is not marked by a stream name. Encryption is flagged inside the WordDocument stream. To find out whether a .doc is encrypted, the service has to open that stream and read its header. This means the detection has to read stream contents through the compound file, which is more than matching names. That code is in the document service and still needs a look, and I expect it to move to a real compound-file reader. The compound format has a trap here. A stream shorter than 4096 bytes is stored in the mini stream, and longer ones sit in regular sectors. If a reader handles only one of these layouts, it will work for some documents and fail for others. The test has to cover both.

I could hand-craft .doc bytes the same way the .docx fake is built. But a FIB, mini FAT and sector chains are a lot of structure to fake correctly, and a fake that matches my own parser proves little. Instead I will have LibreOffice write genuine files. A small python3-uno script starts `soffice` headless on a pipe named after the process id, so parallel runs do not collide. It retries the resolver up to 100 times with 0.3 s pauses while the office starts. Then, for each path/text pair, it creates a Writer document, sets the text, and stores it with the "MS Word 97" filter and a `Password` property. When done it terminates the desktop. The script is written into a temp dir and run with `/usr/bin/python3`. Each argument is quoted, because the paths contain Chinese names.

Two .doc files come out of this. "短.doc" holds only "投标说明", so its WordDocument stream should stay under 4096 bytes and land in the mini stream. "长.doc" repeats that text 3000 times, which pushes the stream into ordinary sectors. For the .docx case I will write a real compound file with OpenMcdf's `RootStorage.Create` and a 16-byte `EncryptedPackage` stream. That replaces the byte poking, so `System.Text` is no longer needed in this file. The test project needs the OpenMcdf reference and `System.Diagnostics` for `Process`.

The test should require that all three files (the encrypted .docx, the short .doc and the long .doc) return exactly the clear-the-password error. It should also keep the existing checks unchanged. The plain .docx must still convert to a file starting with "%PDF". A missing output directory must still produce the "调用本机Word转PDF组件失败" error. Calling `_Register_Module` must still report "未发布的方法". If encrypted files instead fail further down with a generic conversion error, or hang inside an office process waiting for a password, the test should catch that.

This test now depends on python3, python3-uno and `soffice` being installed on the test machine. That is acceptable, because the conversion path already uses LibreOffice. I do not check the script's exit code. If LibreOffice fails to write the files, the assertions on missing files should fail rather than pass silently, but I want to confirm that the service reports an error for a nonexistent input and not the password message.